On a Windows machine set to a locale that writes a decimal comma, such as German, the joist tool builds profile strings like "L63,5X63,5X4,7625" for bridging clips instead of "L63.5X63.5X4.7625". Web profiles have the same problem. Tekla cannot resolve these names, so the parts come out with wrong or unknown profiles, depending on the user's regional settings. Every profile string the tool generates should use a decimal point no matter what culture the machine runs under, so the same joist input produces the same model everywhere.

In the clip setup, each clip type from BC1 through BC6 sets clipWidth, clipLength and clipThickness in millimetres by multiplying inch values by 25.4. It then joins them into an equal-leg angle profile: "L", the width, "X", the width again, "X", the thickness. LOC builds a plate profile instead: "PL", the width, "X", the thickness. Each number goes through a plain double.ToString(), and that call formats with the current culture. The existing comment even says the separator can vary. On a de-DE machine, 63.5 becomes "63,5", and Tekla then receives a profile name it does not know.

The fix is to format these numbers with CultureInfo.InvariantCulture. Another way would be to set the thread culture to invariant for the whole run, which would cover every string at once. I don't want that, because it also changes how things appear to the user and how any user-entered text gets parsed, and I would have to restore the culture reliably afterwards. Passing the culture at each formatting call is local and explicit, and it leaves the rest of the app alone. A shared helper that builds an angle or plate profile string from doubles would cut the repetition across the six branches. For now I'm keeping the same shape in each branch, so each one still reads as its own literal profile. I'm also rewriting the comment, since it currently describes the bug as though it were expected behaviour.

It matters that the default round-trip formatting is kept. Changing the format to something like "F2" would change the digits and turn 4.7625 into "4.76", which is a different profile name than the one produced today. Invariant culture only pins the separator, so on a machine that already uses a decimal point the output stays exactly the same. Values like 76.2 still print as "76.2", and whole numbers stay without a decimal part. Negative numbers don't come up here.

The clip code is not the only place that builds profiles. In the web generation, profile strings are built by string concatenation: "PL" from _data.JCHORD_GAP and webWidth, "ROD" from webWidth, and "L" from webWidth and webThickness when webQty is 2. Concatenating a double calls the same culture-sensitive ToString, so those paths need the same treatment, and that file needs the System.Globalization using as well. There are probably other profile strings elsewhere, such as chords and seats, and those still need a check. I'll search for every place a double gets concatenated into a profile.

There is a parsing side too. If anything reads these profile strings back, or parses dimensions out of an input file with double.Parse, that code has the mirror-image problem and should probably use invariant culture as well. That is outside this change, but it's worth a look.

The test should switch CurrentCulture to de-DE, run the model with a BC1 bridging row, and restore the culture in a finally block so other tests aren't affected. It should then check that the BC1 part's profile is exactly "L63.5X63.5X4.7625" and that no part in the model has a comma anywhere in its profile string. That second check covers the web profiles and anything else the build produces.